Four commands in this window check the same things before they open: the lap list, the graph, the layout editor for either video, and the overlay export. Each asks whether log 1 has GPS data and has been split into laps, adds its own check that the needed video is chosen, and shows the message itself. These copies can drift apart, and a new command would need another one. I want one place that decides what is missing and shows it. Each command should simply stop when something is missing. Messages and the order of checks must not change.

Right now getMissingLapData returns a message string or null. It returns GPS_ErrorMsg_Check_NoData when prjData.gpsTrajectory is empty and GPS_ErrorMsg_Check_NoControlLine when prjData.lapDataList is empty. openLapList and openGraph call it, show the message and return null. openLayout and createOverlay do more. Only when the helper returns null do they test whether the relevant videoInfo's videoFilePath equals the empty string. If so they pick their own message: NoVideo1 or NoVideo2 in openLayout, depending on isMain, and NoVideo1 in createOverlay. They then repeat the same show-and-return block. So the show step appears four times, and the video step twice, each in a slightly different form.

I'll replace the helper with checkLapData(VideoInfo video, string noVideoMessage). It returns a bool and calls showMessage itself. It uses an else-if chain so only the first missing item is reported: trajectory, then laps, then video. The video test runs only when a video is passed in. Callers that don't need a video pass null for both arguments. I considered keeping the string-returning helper and adding the video test to it. That would still leave four copies of the showMessage call, which is the part most likely to drift. Because the helper now shows the message, every caller reduces to "if not ok, return null".

On edge cases, the precedence has to stay exactly as it is. A project with no GPS data and no video must still get the no-data message, not the no-video one, and the chain keeps that. Passing null means "no video needed", so openLapList and openGraph never touch videoInfo. For openLayout the caller still picks videoInfo1 or videoInfo2 and the matching message from isMain. Only the empty-string check moves into the helper. The check runs on videoFilePath exactly as before, so a path that is null rather than empty is handled no differently than it is today. The return values of all four methods are unchanged.

A test should cover each command in four states: no trajectory, trajectory but no laps, laps but no video, and everything present. For each state it should check that one message is shown and that it is the right one, and that the method returns null, or that no message is shown when nothing is missing. The most important case is openLayout(false) returning NoVideo2 when only video 2 is missing. showMessage probably opens a dialog, so the test may need a way to capture the message. Whether such a hook exists still needs a look.